Several test classes each carry their own copy of the code that runs a "report" command into an .xlsx in TempDir and reads the sheet back. These copies differ in small ways. I want one shared way to do this, so the copies stop drifting apart and new report tests are quicker to write.

This class's report helper runs "report " plus the arguments into TempDir/report.xlsx and asserts exit code 0. It then opens the workbook in a using block and returns columns 1 to 13 of every row from 6 to the last used row, as strings. One sibling class repeats the same steps with a different header row and column count. Invoice and contact tests keep private report/cells methods that return the open sheet. The cleanest fix is to put the run-and-open step, the cell-range read and the rows-below-header read on the TestDatabase base class. This helper then becomes a single call with header row 5 and last column 13, and ClosedXML drops out of the usings here.

Some details need care. The existing code wraps the row count in Math.Max(0, …). A shared helper that simply subtracts the header row would throw if the sheet ends above row 5, so I need to check whether any test in this class can produce that. The workbook stays open once it is returned from the base, so each run should write to its own file name rather than one shared report.xlsx. The existing assertions on returned rows should keep passing unchanged, because that is what shows the refactor preserves behaviour.